Each message subclass declares its `Id` constant with `new` and casts it to `ushort` before handing it to the `Message` base constructor. Now that the base class is being reworked, these subclasses should declare and pass their identifiers plainly, without warnings.

Today `GameServerAuthorizationKeyConfirmationMessage` declares `public new const int Id = 8` and calls `base((ushort) Id)`. The `new` modifier only makes sense if `Message` has its own member named `Id` for this constant to hide. The cast suggests the base constructor takes a `ushort`. The `Message` rework changes both of these, probably by dropping the inherited `Id` and having the constructor take an `int`. After that, `new` hides nothing, which the compiler flags with a warning, and the cast is dead weight. So I drop `new` and pass `Id` straight to `base`.

The value 8 and the content written for `Code` and `AccountId` stay exactly as they are. The same edit applies to `AuthorizationKeyMessage` and `GameServerAuthorizationKeyMessage`, and probably to every other `Message` subclass. I still need to check whether anything referred to the base `Id` through a `Message` reference. A test should pin down that the serialized message id for this class is still 8 and that the payload bytes are unchanged.